Three text fields on this options message, remoteMAName, remoteDumpDir and sourceCSGUIDForROBO, are described in the message's field definitions as MESSAGE, a nested-message type, rather than as plain strings. Anything that relies on those definitions to read or write the message probably treats these values as embedded messages, so the machine name, dump directory and client GUID are likely to be mishandled. Both the lookup by field id and the full field list should describe all three as strings, so that the values travel as ordinary text. Every other field should keep its current definition.

The class describes its fields in two places. One is a lookup that switches on a computed case and then matches the exact fieldId. The other is getAllFields, which builds the complete list. Both places give remoteMAName (4405765), sourceCSGUIDForROBO (9368095) and remoteDumpDir (8585939) the type XmlManagedMsg.PrimitiveType.MESSAGE, with both trailing flags false. The names point to text: a remote MediaAgent name, a directory path and a GUID. I should still check the property declarations to confirm they are strings. A MESSAGE descriptor on a string field probably sends the serializer down the nested-object path, which is wrong for a scalar.

The cause is a bad type tag, not bad logic in the serializer. The same kind of mistake is being fixed in other classes in this batch. There, string-valued fields carried Primitive, ListT or BINARY, and they now become PrimitiveType.String. One of those even had a comment explaining the wrong type away. I will use the same PrimitiveType.String member here so the fix matches that convention. Changing only the type tag is the narrowest correction.

I could make the serializer tolerate a MESSAGE descriptor when the value is a string. I'm rejecting that, because it hides bad metadata and changes behaviour for every class that uses MESSAGE correctly. I could also fix only the lookup or only getAllFields. That would leave the two disagreeing, and callers that walk all fields would act differently from callers that resolve a single id. All three fields have to change in both places, and the name, id and both flags stay as they are.

The neighbouring entries stay untouched. Those are the BOOLEAN fields such as readAnswers, reuseTapes and alwaysUseFallbackDataPath, and the rest of getAllFields. The fieldIds themselves don't change, so the case routing in the lookup still lands on the same branch for each one. The isList and isEnum style flags stay false; none of these fields is a collection. Other message classes with string fields mistyped the same way are being corrected alongside this one. Anything else that still uses PrimitiveType.MESSAGE for a plain string probably needs the same review. I haven't checked whether existing stored or exchanged XML was written under the old typing, and that needs a look before relying on old payloads.

A test should pin down four things. Resolving each of the three fieldIds returns an Fdef of type String, with the right name and with both flags false. getAllFields contains the same three entries, also as String, so the two sources agree. Entries like readAnswers and reuseTapes are unchanged. Finally, a round trip that sets remoteMAName, remoteDumpDir and sourceCSGUIDForROBO to ordinary text, serializes the message and reads it back should return the same strings.